The readxml method of the eTck MediosPago collection class, and of several sibling collection classes such as the eFact Referencia, Compl_Fiscal, SubTotInfo and Detalle ones, keeps its running status in a local called errorCode. The other SOAP deserialisation code in the project probably calls that status GXSoapError. The mismatch makes these classes harder to compare, search and review side by side. The wanted outcome is that these readxml methods use the same local name as the rest, with their parsing, error messages and return values left exactly as they are.

Today readxml in this class starts a short errorCode at 1 and records the tag name. If the element is not simple, it sets errorCode from oReader.Read(). It then loops until it reaches the closing tag with that name, and a read failure also ends the loop. Each MedioPago child is handed to the collection's readxmlcollection, and that result goes into errorCode too. An unrecognised child appends "Error reading " plus the tag name to context.sSOAPErrMsg and sets errorCode to the negative of nOutParmCount. The method returns errorCode. All of this is sound. The only problem is the name: the same status means the same thing in every serialiser, yet these collection readers call it something else.

I plan a pure rename of the local to GXSoapError, covering its declaration, every assignment, the loop condition, the readOk check and the return. Wrapping the name in a helper or shared base member is a bad fit. The value is a per-call local that flows through one method, and moving it out would change structure for no benefit. A rename keeps each method readable next to its siblings, which is the point. The comment that mentions the condition "errorCode > 0" also needs the new name, or it will describe a variable that no longer exists.

The edge cases are the ones the code already handles, and none of them should move. A simple element returns 1 without reading. A failed oReader.Read() returns its own value and stops the loop, while a failed readxmlcollection leaves readOk at 0 and so takes the unrecognised-child path. An unexpected child yields the negative count. The short casts and the nOutParmCount arithmetic stay untouched. The same rename applies to the Referencia, Compl_Fiscal_Data, STI_Item and Item readers, and probably to further classes with this pattern. I still need to check for any remaining errorCode locals.

A round-trip test should pin down behaviour rather than the name. It should feed a valid MediosPago with several MedioPago children and expect a positive return and a filled collection. It should also feed an unexpected child and expect a non-positive return plus the "Error reading" message in sSOAPErrMsg. Beyond that, a compile across all the touched classes confirms that nothing is left referring to the old name.